In the winners' circle code, spawned prefabs get an explicit GameObject cast that is no longer needed. Instantiate already returns the same type it is given, and the loader returns GameObject, so the casts only add noise and IDE warnings. They should go here and in the other screens that copy the same pattern, with no change in behaviour.

WinnersCircleHelper has two instantiation spots, the horse-with-blanket setup and LoadTrophyFromPath. Both pass the result of RenmeTec.AssetLoader.Load<GameObject> into GameObject.Instantiate and then cast the result to GameObject. Since the argument is already typed as GameObject, the generic Instantiate overload probably resolves and returns GameObject. That makes the cast a no-op on a value that already has that type. Dropping it leaves the same call and the same result. A null from a failed load still fails inside Instantiate before the horseObj null check, as the existing comment says, so that comment stays true. The trophy code still parents the object under TrophyParent and then resets it.

The better fix is to drop the casts and lean on the typed return, rather than add `as GameObject` or swap casts around. The same pattern exists in MagazineCoverScreenScript, AgeSelectionScreenScript (which uses `as GameObject` on a gameObject argument) and LoadingScreenScript, so I clean those up too for consistency. A compile check plus a quick run of each screen is enough. No test should change, because runtime behaviour, including what happens on a failed load, stays the same.